When an insured person (asigurat) in the D112 declaration grid is edited and the edit dialog is confirmed with OK, the grid row keeps showing the old ID, surname, first name and CNP. The row should show the edited values right away, so users don't think their changes were lost.

Right now, when FrmAsigurat_2_14 returns DialogResult.OK, the handler swaps gridAsigurati.CurrentRow.Tag for frmAsigurat.Tag and then checks NumarSalariatiEvent. The data behind the row is updated, but the visible cells still hold whatever was written when the row was first filled in. The existing comment even says the cells are not rewritten. So the grid and its Tag drift apart until the grid is reloaded.

I'll cast the new Tag to AsiguratEduSALItem_2_13 and write idAsig, numeAsig, prenAsig and cnpAsig into cells 0 to 3 of the current row. Reloading the whole grid would also work, but it costs more and would probably lose the selection. This assumes the column order matches what the populating code uses, and I still need to check that. A test should edit a row, confirm with OK, and check that the four cells match the new Tag. It should also check that cancelling leaves the cells unchanged.